When a tag leaves the truck with no joint, the test harness's output line for that tag shows an empty value after "joint". This is easy to misread or miss when comparing runs. Such cases should print an explicit placeholder saying there is no joint, so every line is unambiguous.

For each tag, the harness builds a GameObject with that tag and feeds its collider into script.OnTriggerEnter. It drains the returned routine, then fetches the truck's Joint and prints a summary line. The joint part uses joint?.connectedBody.gameObject.name. When GetComponent returns null, the null-conditional chain yields null, and string interpolation renders that as nothing. The output then reads "joint ," with no value, which looks like a formatting glitch rather than "no joint attached".

I'll use a null-coalescing fallback to "none" right inside the interpolation hole. That keeps it to one expression and changes nothing else in the line. The fallback also covers a connected body whose GameObject name is null. It does not guard against a joint with a null connectedBody, because the chain only short-circuits on joint itself. That case would still throw, and I'm leaving it as before. A check should confirm that a tag producing no joint prints "joint none" and that tags with a joint still print the body's name.